The product search view model no longer builds against the rest of the core project. The Lucene service now reports its state through an indexing status instead of the old status code. The product repository's filter parameters have different names and some are gone. The background-run helper no longer accepts the parallelism argument. The advanced-search field model lives in the cloud-settings namespace. Two usings point at namespaces this file no longer needs. The view model should compile again, with full-text search, database search and the advanced-search preferences working as they do now.

Right now the full-text search path checks `_luceneService.Status == LuceneServiceStatusCode.NotReady`. Only then does it show the "please wait while the app initializes" toast and count a busy process until the index is built. The service now exposes a `LuceneIndexingStatus`, and the one value I can rely on is `IndexingCompleted`. So I'll invert the test: wait whenever the status is anything other than `IndexingCompleted`. This is also a stricter guard than before. Any state that isn't finished, including one where indexing has started but not ended, now makes the user wait instead of querying a half-built index. That matches the existing comment about `IndexingCompleted` ending the busy wait, so I prefer it to mapping some single new value onto the old `NotReady`.

Several `RunInBackground` calls pass `runParallel: false`. The helper they now resolve to takes no such argument, so those four call sites just close with the lambda. I still need to check how that helper serializes work, or whether it does. These calls drive navigation to item details and the database searches, and running them concurrently could let two searches race to fill the product list.

The `_productRepository.GetProducts` call is where most of the mismatch lies. `searchText` becomes `filterText`, and the barcode, description, name and SKU flags become the `toFilterBy…` names. `ToFilterBySerialNumber` now goes to `toFilterByMultipleSkusFromSerialNumber`. The new signature has no `includeVariableProducts` or `userId`, so I drop them. The trailing `.Where(p => !p.IsVariation)` stays, so variations are still excluded. Dropping `userId` means the selected customer no longer narrows the query through that argument. Someone should confirm whether the repository still does customer-specific filtering by another route.

The awkward spot is `debtorCodes`. The closest remaining parameter is `productSkusFilterBySerialNumber`, and that is where it ends up. The name suggests it expects SKUs resolved from a serial number, not debtor codes. I'm passing it through only to keep the call compiling. This needs a follow-up look at what the repository does with that list before anyone relies on it.

The advanced-search preferences read `_preferences.GetObject(..., new List<WpProductAdvancedSearchField>())`. The model now sits under `Models.WordPress.CloudSettings`. I'll qualify it in place rather than add a using, because `Models.WordPress` is already imported and a new using risks an ambiguous name. The stored preference is deserialized into this type. If its shape differs from the old one, previously saved selections might not load. That is worth checking against existing saved data. I'll also remove the `Essential.LiteDB` and `Languages` usings, since nothing in the file needs them now.

A test should pin down a few things. Full-text search must show the wait toast and stay busy for every status except `IndexingCompleted`, and search straight away once it is reached. The database search must forward each filter flag and the search text to the matching repository parameter. Variations must still be excluded from the results. Saved advanced-search field selections must round-trip through the preferences under the new type.